In the sync monitor's till list, the local variable `online` holds a cutoff timestamp, not an online flag. That makes the comparison deciding whether a till counts as online hard to read. It should be named so the code plainly says "last seen since the cutoff."

The service builds `TillSyncRow` entries by comparing each terminal's `LastSeenAtUtc` against a value computed as `clock.UtcNow.AddMinutes(-5)`. The variable is called `online`, so the expression reads "last seen at or after online." A reader could easily take `online` for a boolean or a set of online terminals rather than the five-minute threshold. Renaming it to `onlineSince` makes the `>=` comparison read naturally as "seen since the online cutoff."

This is a pure rename. The five-minute window, the inclusive `>=` bound and the null handling of `LastSeenAtUtc` stay the same. Pulling the window out into a named constant is something the code hints at, but it would widen the change beyond clarifying intent, so I leave it. Only the declaration and its single use change. Existing tests on the online flag should pass unchanged, and a test that pins a till last seen exactly five minutes ago as online would guard the boundary.